The guild ranking panel shows each guild's name but no reputation, so players cannot see how guilds compare. Each guild entry, including the player's own guild, should show a reputation equal to the total reputation of its members, so the ranking has a visible basis.

The test server already keeps per-user reputation in `server.reputations`, keyed by user id. The rank panel (`GuildRankPanel`, with `GuildItem(Clone)` entries and `myGuildItem`) shows only a name label today. A guild has no reputation of its own. I want to derive it by summing the reputations of its members and not store a separate number on the guild. A separate number would drift whenever a member earns reputation, joins or leaves. The guild data the client receives probably needs a reputation field filled in on the server side. Each guild item prefab then needs a `reputationLabel` bound to that field. Members with no entry in `reputations` should count as zero.

In the test, captain c1 has 20 and m1 has 5, and I expect Knights (c1 and m1) to show "25". The rival guild's leader x1 has 7, and Rivals should show "7". Using different values per member pins down that the guild total is a sum and not just the leader's value. Checking both `myGuildItem` and the second list entry covers both places the label appears.